Edit locks on an FMEA are being lost or left behind. If another user is editing an FMEA and I open it read-only, closing it, or going into effects and causes and back, removes that user's lock. Asking for effects and causes while an item, function or requirement is selected silently drops my own lock. And after I visit effects and causes from one tree, closing a different open FMEA leaves its lock in place, so it no longer reopens as editable. Only the editor's own close should release a lock, for every open tree.

The lock on an FMEA is a lock-type-0 row keyed by the FMEA's id. Today several paths delete it without asking whose it is. The tree's close deletes it whenever `Properties.Settings.Default.Nodelete` is false. `removemasterentry` on the effects and causes form deletes it. A second close path, the one that clears `FmeaID` unless `backclick` is set, also runs its lock cleanup. None of these checks whether the FMEA was opened read-only. So a viewer closing a tree, or leaving effects and causes, deletes the real editor's lock.

The read-only state is known in two places. `Settings.Default.chkvieworeditclick` is the global flag set when an FMEA opens for viewing. The tree also keeps its own `message`, which begins "Read only - FMEA being edited by". In `removemasterentry` and the other close handler I return early when `chkvieworeditclick` is set, because the effects form works on the FMEA that was just opened and has no message of its own. For the tree's close I test `message.Contains("Read only")` instead. The message belongs to that tree, while the settings flag is shared, and several trees can be open at once with different states. I only skip the delete. Clearing `FmeaID` and the notes handling after it still run.

The second fault is in `tsbtnExplore_Click`. It walks `SelectedNode.Parent` five levels up, so selecting an item, function or requirement throws a NullReferenceException. The catch then calls `removemasterentry`, which drops the lock of a tree the user is still editing. The comment calls the catch silent, but the lock is gone. Nothing was opened in that case, so there is nothing to clean up. I empty the catch and correct its comment. It now opens nothing, shows no message, and leaves the lock to the open tree. A double-click on the tree probably runs the same code.

The third fault is `Nodelete`. Going to effects and causes sets it so that the tree's close keeps the lock while the user is away. Nothing resets it, so the next tree closed, even a different FMEA, skips its delete and leaves a stale lock. I reset `Nodelete` to false in the tree's close, just after the `Nodelete == false` block and outside it, so it lasts for one close only. I still need to confirm that no other reader depends on it staying set after that close.

The tests need a helper that lists lock holders. It reads `Read_Alllock(0, id)`, keeps only the rows whose `ToolID` matches, and closes the connection. A second helper reopens an FMEA from the home grid by number. For the read-only case I insert a lock for user "A" with `InsertLockentry`, then reopen and assert the read-only message. I close the tree and assert "A" is still the only holder. I reopen, explore a depth-five node, call `removemasterentry` directly to stand in for the failure paths, go back, and assert the tree is still read-only and "A" still holds the lock.

For the shallow selections I explore at the item, the function and the requirement in turn. I assert after each that the tree is not disposed and there is exactly one holder. For `Nodelete` I open two FMEAs and explore from the first. I close the second and assert it has no holders, then reopen it and expect "You have an Edit Privilege". Each test runs for both AccessDB and SqlDB, because the delete is issued separately through the OleDb and Sql commands.